In the fighter branch of EnemyMove, the two vectors used to compute the aiming angle have misleading names: "yourVec" holds the enemy's own forward direction and "myVec" holds the direction toward the player. They should read the right way round, with firing behaviour unchanged.

Right now the fighter case takes the enemy's forward vector from transform.TransformDirection(Vector3.forward) and stores it in yourVec. It stores player.transform.position minus _transform.position in myVec. It then passes both to Vector3.Angle. From the enemy's point of view that is backwards: "my" vector should be the fighter's own heading and "your" vector the line to the player. Anyone reading the 15-degree, 50-unit firing check could misread which vector is which. The fix is to swap the two names and keep the Angle call as forward first, target second. Vector3.Angle is symmetric, so the angle value is identical either way.

I am deliberately changing only the names. I am not touching the mix of transform and _transform, or the dist calculation, so nothing about movement or firing changes. Both names are local to this case block and used only in the Angle call, so nothing else needs updating. There is nothing new to test. A check that a fighter facing the player within the firing cone still reports the same angle is enough.